Some per-user state flags are not read back correctly. After the app saves the "form is open" state, reading it always reports false, because the flag is written as "True"/"False" but read as a number. The "start at next login" flag is read the same way and has the same weakness. Also, if the redirection state has never been written, reading it gives nothing instead of a usable value. Both flag forms, text or number, should read back correctly, and a missing redirection state should read as "00".

The IsFormOpen setter writes value.ToString(), so the registry holds "True" or "False". The getter passes the raw value to Convert.ToInt32 and treats anything above 0 as true. A string like "True" does not parse as an integer, and the existing comment says this falls back to false. That is probably through the surrounding catch, which I should confirm. So the flag can never round-trip to true. StartApplicationNextLogin uses the same numeric-only read. I still need to check how that value gets written, but a tolerant read protects it either way. The RedirectionState getter casts GetValue straight to String, so a missing value comes back as null, and callers probably expect a two-character code.

I could change the setter to write an integer. But values already stored as "True"/"False" would still read as false, so the reader has to accept both forms anyway. I'll add one small static helper for the two boolean getters. It tries Boolean.TryParse on Convert.ToString(value) first, then falls back to Convert.ToInt32(value) > 0. The setter stays as it is, and I'll update its comment so it no longer claims the getter fails. For RedirectionState I'll use the GetValue overload that takes a default and pass "00".

Edge cases: a missing value gives null. Convert.ToString then yields an empty string, TryParse fails, and Convert.ToInt32(null) is 0, so the result is false without throwing. A DWORD or a numeric string like "1" still reads as true, and "0" as false. A missing subkey still makes OpenSubKey return null, and that path is unchanged. Tests should cover "True", "False", "true", 1, 0, "1", an absent value, and an absent RedirectionState returning "00".